Battle presentation code still carries internal milestone labels such as Pan10 and PAN-10U in type names, comments and fields. Examples are the shared point struct used for unit positions and the afterimage presenter's summary. These labels mean nothing to anyone reading the code later. We want these names to describe what the things are, and we want no change in behaviour.

The afterimage presenter builds a point from the live entity's Position, or from an explicit override origin, and passes it to State.BeginDashTrail. When there is no override and the unit cannot be resolved, the point is null. The same struct is used for the per-tick currentPos during trail sampling. The type is Pan10Point, a readonly record struct with X, Y and a DistanceTo method. Its name only says which work package it came from. The camera cue state and controller, the afterimage state and its keyframe struct use the same label. The class summary also calls the afterimages "Pan10 afterimages". I'm renaming the struct to WorldPoint and the keyframe to MoveKeyframe. I'm not adding an alias or a wrapper. It is a record struct with no behaviour tied to its name, so one clean rename across every caller is simpler than keeping two names.

Every reference has to move together. That covers the camera cue Apply and Tick signatures, the resolver Func types, BattleDashTrailSession.LastSampledPos, the _lastSpawn dictionary, and the TimelinePlayer fields and constants that carry pan prefixes. The null-origin fallback and the spawn throttling rules stay as they are. Existing tests on ShouldSpawnForLinearMove, ShouldSpawnForKeyframeMove and DistanceTo should keep passing once they use the new type names. A full build will catch any reference I miss.